DATEDIF gives wrong answers for the "y" and "yd" units. With "y", a full year is only counted when the end date falls on exactly the same month and day as the start. So 1 Jan 2020 to 1 Jun 2021 returns 0 instead of 1. With "yd", dates past the anniversary in the end year come out over a year long, and a 29 February start can fail outright.

Separately, BITLSHIFT and BITRSHIFT should return #NUM! for a negative number rather than failing.

Both spreadsheet expression evaluators should behave the same way and match what users expect from Excel.

Today the "y" branch of DATEDIF returns the year difference only when dateTime1 and dateTime2 share both Day and Month. Every other case subtracts one, including an end date later in the year than the start's anniversary. The comment even documents that behaviour, but it is wrong: a whole year has elapsed once the end date reaches the start's month and day. The right test is that the end month is greater, or equal with an end day at least the start day. The "yd" cross-year branch has a related flaw. It always builds dateTime1Custom in dateTime2.Year - 1. When the end date is already past this year's anniversary, the result covers more than a year.

For "yd" I reuse the same anniversary test to pick the year: the end year if the anniversary has been reached, otherwise the year before. That keeps "y" and "yd" consistent with each other. Building the anniversary with new DateTime also needs care for a 29 February start. In a non-leap year that constructor throws. So I clamp the day to DateTime.DaysInMonth for the chosen year and month. For example, a start of 29 Feb 2020 and an end of 1 Mar 2021 should then measure from 28 Feb 2021 and give 1 day.

For BITLSHIFT and BITRSHIFT the number is read with Convert.ToUInt64. A negative argument probably makes that conversion throw instead of producing a spreadsheet error. I switch to Convert.ToInt64 and return Error.Num when the value is below zero. The existing upper bound and shift checks stay as they are. The WPF evaluator has the same DATEDIF logic and the same ulong conversion. Its existing "number1 < 0" guard can never be true on an unsigned value. That file needs the matching fix so the guard actually works.

Tests should cover several cases:
- "y" before, on, and after the anniversary.
- "yd" where the end date is before, on, and after the anniversary in a later year.
- A 29 February start with a non-leap end year, both before and after 28 February.
- BITLSHIFT and BITRSHIFT with a negative number returning #NUM!, while positive in-range values are unaffected.